A polygon-shaped image ignores the Image's own size and the sprite's pivot. Each vertex lands at its world-unit position times pixels-per-unit, so the shape does not fill or move with the image's rect. The polygon should stretch across the image's rect like a normal image does.

Right now the effect places each sprite vertex at vertices[i] * ppu. Sprite vertices are in world units measured from the sprite's pivot, so this gives pixel offsets from the pivot and nothing else. It works out the bottomLeft and topRight corners of the graphic's rect but never uses them to place the vertices. Resizing the RectTransform does nothing, and a sprite with a non-zero pivot is shifted. I want to add sprite.pivot to get a position inside the sprite's own pixel rect. I then divide by sprite.rect width and height to get a fraction of the rect, and scale that into the image's rect using the bottomLeft and topRight corners the method already works out. The UVs and colour per vertex stay as they are.

A sprite rect with zero width or height would divide by zero, which probably still needs a guard or at least a look. The test should give the image and the sprite different sizes, for example a 50 by 100 sprite on a 100 by 200 image. It should then check at least two vertices, so that the scaling on both axes and the offset to the bottom-left corner are all pinned down.